The tests in this file should check what the routing and search features do when used, not the internal details behind them. One test calls a maneuver helper directly to check how a road angle maps to a turn kind. Tests like that break whenever the internals are reworked, even if nothing changes for users, so it should go.

Right now TurnsFollowTheAngleBetweenRoads calls EngineManeuver.TurnFor with raw angles and pins the result. It expects TURN_NO_TURN at 10, TURN_LIGHT_RIGHT at 45, TURN_HEAVY_RIGHT at 150, TURN_RETURN at 180, TURN_QUITE_LEFT at 270 and TURN_LIGHT_LEFT at 320. The other tests here work through Router and Finder, for example the cancelled-routing check and the Search helper. This test instead locks in an internal helper and its exact thresholds. The same cleanup is happening in the other test files, where direct checks of formatting helpers, localization tables, transient storage and internal map fields are being dropped.

I could rewrite the test to get turn kinds from a real route. That would need route fixtures with known geometry, and it would still mostly repeat the same thresholds, so I am deleting the test instead. Nothing else in the file seems to use it, and the Search helper below it stays as it is. Turn kinds probably still surface through route maneuvers. I still need to check whether any other routing test covers them. If none does, a later test should go through Router rather than TurnFor.